The drag-and-drop prop scripts (Shaver, Brush, Phone, HairDryer, Scissors, Truck and others) call DOTween shortcuts as static methods, for example ShortcutExtensions.DOLocalRotate(this.View, …), and wrap callbacks in explicit new TweenCallback(...). This is noisy and hard to read. The goal is the idiomatic extension-method style, with tween behaviour unchanged.

In Shaver, OnDrag rotates View to (0, 180, 0) and OnDrop rotates it back to the (-20, 0, -80) rest pose. Both are 0.2 s tweens with OutQuad easing, written as static calls to ShortcutExtensions.DOLocalRotate that take the transform as the first argument. DOLocalRotate is an extension method on Transform, so this.View.DOLocalRotate(...) compiles to the same call with the same arguments. Target, duration, RotateMode.Fast, easing and the Kill(false) guard before each new tween all stay the same. The looping shaver sound handling is not touched.

I'm applying the same rewrite across the sibling scripts so they stay consistent. Where callbacks are involved (Brush's OnStepComplete, Scissors, Truck's sequence and OnComplete), I'm passing method groups instead of new TweenCallback(...). The compiler converts them to the same delegate type. A few AudioSource fields named soundClip or truckClip get clearer names such as conversationSource or soundSource, because they hold sources, not clips. Any other references to those fields elsewhere in the project still need a check. There is no behavioural change, so a test only needs to confirm that drag and drop still produce the same end rotations and that the looping sounds start and stop as before.